HTTP failures get the wrong error codes. A 429 response comes back as PreconditionFailed, and a real 412 falls through to the generic error. Callers who branch on these codes, for example to back off after rate limiting, react wrongly. Each status should map to its correct named code.

The status switch in CleanCoreErrors has several arms on the wrong numbers. 429 produces HttpGenericStatusCodeError.PreconditionFailed. TooManyRequests sits under 419, and UnsupportedMediaType sits under 414. Because nothing matches 412, a genuine precondition failure drops to the "other" arm and comes out as Unexpected GenericError. The arms are simply keyed to the wrong numbers. The fix is to re-key them to the standard statuses, 412, 415 and 429, and leave the code strings and default messages alone, since those are already right. The XML doc list repeats the same wrong numbers, so it needs the same corrections or it will keep documenting the bug.

In the services tests I want a theory that builds a HttpRequestException carrying a status code, passes it through CleanCoreErrors.HttpRequestError, and asserts the full code string. It should cover TooManyRequests and PreconditionFailed, the two tangled up at 429 and so most likely to regress. 415 would be a cheap extra case. I'm assuming HttpRequestError reads the exception's StatusCode and feeds it into this switch, and I still need to check that.